When GAME_API_URL is set without a trailing slash, requests go to the wrong address because each service path is joined straight onto the base. The base address should work whether or not the setting ends in "/", and the unset default should keep working.

Right now ApiBaseUrl returns the GAME_API_URL environment variable exactly as given. When the variable is unset, it falls back to "http://127.0.0.1:8080/", which ends in a slash. The service paths are joined onto this base, so a setting such as a host and port with no trailing "/" runs the last part of the address into the path. A setting with several trailing slashes would probably also give a doubled slash. The cause is that the code assumes a form of the setting that nothing enforces.

I want to normalise inside the getter: take the variable or the default (now written without its slash), trim every trailing '/', then add exactly one. Fixing it here means no caller has to guess. I still need to check the callers that build URLs from ApiBaseUrl, because any that add their own leading "/" or strip one would now misjoin. A test should set GAME_API_URL with no slash, with one slash and with two slashes, and leave it unset, then check that each case yields a single trailing "/".